NSKeyedUnarchiver.UnarchiveObject, for both data and a file path, returns an NSKeyedUnarchiver wrapper instead of the archived graph. Callers have to call DecodeObject("root") to get anything back, and a root of another type comes back as null. Unarchiving should return the root object itself, as managed values.

Today both UnarchiveObject overloads take the uuid string that comes back from the native call and pass it through _ObjectCache._Create(typeof(NSKeyedUnarchiver), ...), then cast the result with `as NSKeyedUnarchiver`. The native side returns the serialized root object, not an unarchiver. So the wrapper is the wrong shape, and the comment admits that a root of any other type fails the cast and gives null. The fix is to return object and run the result through _Serializer._Deserialize, which rebuilds the value the same way DecodeObject does. A null result for a missing file should still come back as null. NSPropertyListSerialization.PropertyList has the same wrapper problem, and I am changing it to deserialize in the same way.

In the tests I drop the extra DecodeObject("root") on the path result and assert the graph directly. I also round-trip NSKeyedArchiver.ArchivedData(graph) through the data overload. For property lists, the test should parse the XML data, the binary data and a re-encoded copy. Each parse should yield a dictionary with the expected name, score, ratio, on and items values, and with blob typed as NSData.